The paint-job reconciliation code names its loop counters `root` and `renderer`, and one snapshot variable `missing`. These names read like objects rather than indices, and `renderer` collides in meaning with the `renderer` parameter used nearby. The names should say what the values are, so the code is easier to read and review. Behaviour must not change.

In the pass over the ship's children, an integer loop named `root` indexes `LayoutRoots`, and another named `renderer` indexes `_layoutRenderers` before each entry goes to `Reconcile`. A few lines further on, the non-paintable branch uses `renderer` as the actual renderer parameter. So the same word means an int in one place and a component in another. The snapshot pulled out through `_snapshots.TryGetValue` is called `missing`, but it is the stored snapshot of a renderer that is no longer paintable. It is a leftover to be rolled back with `RestoreOwnedMaterials`, not something absent.

I will rename the counters to `rootIndex` and `rendererIndex` and the snapshot to `stale`. This is a naming change only. Loop bounds, the `break` on a name match, the `Clear` calls, and the order of restore, then remove, then clear all stay the same. Each name is local to its loop or branch, so nothing outside needs to change. No new test is needed beyond the existing reconciliation tests still passing.